The support-articles account type cannot be referred to with the "Conta…" name style that the SMS account already accepts (ContaSMS). Callers that name accounts this way find no match for support articles. That name should resolve to the same account as Artigos_de_apoio, so that no separate account type appears.

The account enum in QuabeLor.Business.Utilizadores.Contas already carries many aliases that share one underlying value. Artigos_de_apoio is reachable as ArtigosApoio, Apoio and ProfileArtigosNum, and SMS as ContaSMS. The tail entries Composto, ParteDupla and Stocks are real members with their own numbers (30 to 32), alongside base members such as Normal, Subsidiada and Artigos_de_apoio. Code that wants the "Conta" name for support articles has nothing to bind to, so I am adding one more alias equal to Artigos_de_apoio. I am not giving it a new number, because a distinct value would count as a separate account type and would split anything stored or compared against Artigos_de_apoio. ContaSMS needs a trailing comma so the new entry can follow it.

One thing needs a look. When several names share a value, the name that ToString or Enum.GetName returns is not guaranteed. Any code that prints or stores the name of Artigos_de_apoio could behave differently with one more alias in place. A test should check that parsing "ContaArtigosApoio" gives a value equal to Artigos_de_apoio.